The order-registration tests each repeat the same long setup: build a new client with receipt, deliver and account customers of the same name, then insert the client and register the order in one committed transaction. Three tests carry near-identical copies, and only one of them needs extra setting on the delivery schedule. Keeping these copies in line is tedious and error-prone, and the copies bury what each test is really about. I want the shared setup written once, with each test stating only what is special to it. Test behaviour and assertions must stay exactly as they are.

Right now RegistersAnOrderForANewCustomerAndReadsItBack, the test that registers an order with a delivery schedule, and AFixedOrderWithoutDriversIsRegistered all set up a registration the same way. Each makes a client through NewCustomer, wraps the order in an OrderRegister, and calls SetClient, SetReceipt, SetDeliver and SetAccount with new customers of the same name. Each then opens a MySqlFacade, begins a transaction and takes a CustomerCodeGenerator. It gives the client its new id, account id and code, and asserts that OrderUpdater.GetInsertCustomer inserts one row. Last it asserts that register.Regist(db, 1) succeeds and commits. The three copies differ only in the order they pass in and in the three DeliverScheduler assignments made by the schedule test.

Nothing is broken. The cost is duplication. A change to how a new client gets its id or code would have to be made three times, and a reader has to compare the blocks line by line to see that they really are the same. I'll pull the shared part into one private static method. It takes the order and the name, does the customer construction, the Set calls and the committed transaction, and returns the client. The first test needs the returned client for its later read-back assertions, so the method has to hand it back. The other two can ignore it.

The schedule test is the awkward one. Its FinishDate, Sex and Sign settings have to land on the register after the customers are set and before Regist runs. One way is to let the method return the register and have the caller finish the transaction itself, but that would put the transaction back into every test. Another is to add schedule parameters to the method, which ties it to a single caller. I'd rather take an optional Action<OrderRegister> and invoke it right after SetAccount. Setting the schedule still happens at the same point as today, and tests that don't need it just leave the argument out. A null default with a null-conditional call keeps the other two call sites short.

I have to keep the differences that are really there. AFixedOrderWithoutDriversIsRegistered does not call SystemInfo.Reset today, so the reset stays in the callers and out of the method. The other two keep their own reset before the call. The order objects stay built in the tests, because status and note vary between them: Accepted versus Fixed, and the note is set only in the first test. The comment about receipt, deliver and account taking the client's new id belongs with the Set calls, so it moves into the method. The method is static, so NewCustomer must be static too. It probably is already, but that needs a quick check.

No production code changes. The asserts inside the method, that one row is inserted and that Regist returns true, still fail the calling test just as they did inline, so failure reporting stays the same apart from an extra frame in the stack trace.

As for checking, the three tests should pass unchanged against the same database setup. The first still asserts a non-zero OrderId and a code starting with "SP" plus today's yyMMdd date. The schedule test still reads sex_id and sign_id back from d_denpyou_kokyaku. If either read-back comes out different, the callback or the returned client is not wired through correctly.